The glow preset lookup in PlayerLabels takes a parameter named `relic`, and its comment talks about "relic values". The value actually passed in is the player's legendary potential, so the name misleads readers and callers. Rename it and reword the comment to say what the number means, with no change in behaviour.

GetGlowPreset clamps its integer argument to the range 0 to 4 and picks one of five GlowPreset constructions. Values 0 through 3 each get their own preset, and the discard arm covers 4, which after clamping also covers anything above 4. The parameter is called `relic`, but the number it receives is a legendary potential score. That mismatch is the whole problem, so I'm renaming the parameter to `legendaryPotential` and rewording the comment to match: below 0 gives the mildest preset, above 4 the strongest.

While I'm editing the method, I'll return the switch expression directly instead of storing it in the temporary `style` first. The preset values and clamp bounds stay as they are. If any caller passes the argument by name (`relic:`), it would stop compiling, so that needs a quick search. A test should pin down the clamping: -1 gives the same preset as 0, 5 the same as 4, and each of 0 to 4 maps to its own preset.